When the next wave's remaining-time bars are set again before the previous countdown has finished, the old countdown keeps running next to the new one. Several loops then drive the same bar at once. Restarting the player or enemy remaining-time bar should leave exactly one countdown updating that bar, so the display stays consistent.

Right now setPlayerRemainingTimeBar and setEnemyRemainingTimeBar reset their spawn timestamp and then call StopCoroutine with a freshly created enumerator, such as calculatePlayerTime(), before starting another one. That new enumerator is a different object from the one already running, so the stop call has no effect on the earlier loop. The existing comment in the player method says as much. Each call therefore adds another coroutine, and they all write to the same bar. StopCoroutine by string name would also work, but only if the coroutines were started by name. Keeping a reference is the direct fix.

So I'll hold the Coroutine returned by StartCoroutine in a field, one for the player and one for the enemy. Before starting a new loop I stop the stored one, with a null check for the very first call, and then store the new handle. I'll also replace the comment. A test should call each setter twice in a row and check that only one coroutine is updating that bar afterward.